Overlapping ENC cells are clipped correctly only the first time they are drawn. After that, a cell that has already acted as a clip region stops clipping anything, and overlapping chart lines from other cells show through on later renders and pans. Each cell's clip region should stay in effect for every render for as long as the clipper object lives.

The constructor builds one Clipper per overlapping cell and adds the cell's outline path `pp` to it as ptClip. These Clippers sit cached in `cellClipper`. For each render, the shared instances themselves, not copies, go into the list that RecursivelyClip works through. After RecursivelyClip uses `curClipper`, it calls `curClipper.Clear()` to drop the subject paths. Clear also drops the clip path, so from then on that cached Clipper holds no clip geometry, and every later render with that cell clips nothing.

I could build a fresh Clipper on every call, or copy the cached one. The smaller fix keeps the outline paths in a map from Clipper to path list, filled where each Clipper is created. Right after Clear, I re-add the stored path as ptClip, so each Clipper goes back to the state it had after construction. I also need to update the two comments that claim the clip path is lost. Re-adding costs little next to the clipping work itself. A test should render the same overlapping cells twice and check that the second output matches the first.